The IPO bulk PowerGate cheque upload still talks to SQL Server. It bulk-loads the cheque rows into the staging table through the SQL Server client, then runs the upload procedure with T-SQL `Exec` syntax. The rest of the application is moving to MySQL, so this path now fails: the staging table and the procedure live in a MySQL database. Bulk cheque assignment for IPO applications needs to work against MySQL again. Each cheque row should land in the staging table, the upload procedure should run for that import, and its result should come back as before.

Right now, when the DataTable of cheque rows is non-empty, the code builds a `SqlBulkCopy` on the connection string. It targets `dbo.tbl_IPOBulkPGChequeDetails`, maps the eleven columns from `DBColImportId` through `DBColEnteredBy` by name, uses an unlimited timeout and a batch size of 5000, then writes and closes. After that it opens a `SqlConnection` and runs "Exec stp_IPOUploadPGChequeDetails @ImportTransId, @EnteredBy" with the random import id and the user's unique id. A `SqlDataAdapter` fills the result into `ds`. Every piece of that is SQL Server specific: the client classes, the `dbo.` schema prefix and the `Exec` statement. None of it can reach the MySQL database the rest of the code is moving to.

The natural replacement is MySqlConnector, which has a bulk copy class of its own. I'd rather keep that shape than insert the rows one at a time or build a multi-row INSERT. The cheque upload can carry many rows, and the existing flow of staging the rows and then letting the procedure process them by import id should stay intact. The alternative already used elsewhere in the codebase is `DatabaseFactory.CreateDatabase` with `ExecuteDataSet`. That suits the procedure call, but it does not give me a bulk load. So I keep direct client objects for both steps and keep the existing try/catch around the procedure call.

The API differences drive most of the edits. `MySqlBulkCopy` takes a `MySqlConnection`, not a connection string, so I construct one inline. As far as I recall, it opens and closes a closed connection itself around `WriteToServer`, but that deserves a check. Its column mappings take a source ordinal and a destination name, so I look each column up with `dt.Columns.IndexOf`. The destination is just `tbl_IPOBulkPGChequeDetails`, because MySQL has no `dbo` schema. It has no `Close`, and I don't believe it has a `BatchSize` either, so both go. `BulkCopyTimeout = 0` stays. For the procedure, MySQL wants "CALL stp_IPOUploadPGChequeDetails(@ImportTransId, @EnteredBy)". The parameters keep their names and their null-to-`DBNull` fallback, and the adapter becomes `MySqlDataAdapter`. Two using directives, `LORVETRO.GenericDBManipulation` and `LORVETRO.Constants`, look unused here, so I drop them along with `System.Data.SqlClient`.

There are edge cases to watch. `IndexOf` returns -1 for a missing column, whereas the name-based SQL Server mapping failed loudly on the name. If a DBCol constant ever drifts from the DataTable's column names, the failure will look different, so the table construction above has to use exactly these constants. MySqlConnector's bulk copy loads through LOAD DATA LOCAL INFILE. The connection string probably needs AllowLoadLocalInfile enabled, and the server must permit local infile, so the configuration still needs a look. Date and numeric columns such as the cheque date also have to serialise into the MySQL column types cleanly. The inline bulk-copy connection is never disposed explicitly, which is worth confirming is harmless.

Beyond this file, the MySQL schema needs the staging table under that name. The procedure needs porting so it accepts the two parameters and returns the rows the caller reads from `ds`. Other classes in the project are being ported to the `DatabaseFactory` overload with the extra flag, which suggests a broader migration I should stay consistent with.

Tests should run against a real MySQL test database through the shared `Db.Connection`. They should seed IPO bids, drive the update path, and check the stored cheque number, bank branch and cheque date for each application. That probably goes through `PGChequeUpdation.UpdatePGChequeDetails`, if that is the method that reaches this bulk path. They should also pin that numbers outside the requested series, or already in use, are refused, and that the response reports success only when the procedure ran.